When the read or write form is open and a database change arrives, the form's refresh with the database goes through an extra UI hand-off instead of running right away. The visible form should sync at once, in step with the surrounding work.

This branch picks the visible form: MyOTReadForm, then MyOTWriteForm, then MyOTXchangeForm. For the first two it wraps SyncWithDB in the Ui helper. The code already reads IsVisible on these forms just beforehand, which probably means it runs on the UI thread. If so, the extra Ui wrapper only adds another dispatch. Depending on how Ui is written, that either defers the sync until after the current handler returns, so later code sees stale form state, or it re-enters the dispatcher with no need.

I'll call SyncWithDB directly in both branches. That keeps the sync synchronous and ordered with the rest of the handler. I'm not adding a thread check inside SyncWithDB, because the caller's context already decides the thread. The MyOTXchangeForm branch still needs a look, to confirm whether it uses the same wrapper and should match. I should also check that no other path reaches this block from a background thread, because there the direct call would fail. A test should pin down that when the handler returns, the visible read or write form already shows the current database state.